The salon station's colour picker and its two spray cans do not work in our scene build. The tray has no picker to touch, and the cans are plain buttons with no size and no colour, so job 24 (pick a colour, then spray it on the strands a stroke passes) cannot be played or tested. The picker and both cans should work: a touch on the palette picks a colour, the Big and Small cans spray it over wider and narrower bands, and strands the spray misses keep their colour. Existing tool tests should still pass now that the tray order changes.

Today the station builder gives every tray button that is not a photo or background tool a plain ToolGUI. The first button, of type None, is the picker slot, and the Paint buttons are the cans. Neither gets the behaviour it needs: no ToolGUIColorPicker with a palette, indicator and gradient, and no ToolGUIColouring with a paint size. So nothing can change SharedGameState.Instance.activeColorGradient, and no stroke can paint. That is the gap job 24 falls into.

In the scene builder I plan to build the None button as a real colour picker. Its palette is 12 columns by 2 rows, light on top and dark below, with a rainbow section at column 11 of the bottom row and a starting colour in column 3. Its indicator quad is turned to lie in the palette's plane, and it gets open and close clips. Paint buttons become ToolGUIColouring, sized by how many cans the station already holds, so the first can is Big and the next is Small. After the tray is built, the picker gets the cans' renderers so the cans can show the picked colour. This uses the game's own components and does not fake the colouring in the harness, so the test exercises the real picking and spraying code.

That changes the tray order the tests rely on. With the picker at 0 and the cans at 1 and 2, the brush moves to index 3. TheBrushDragsTheStrandsUnderIt therefore has to select Tool(3) and still assert ToolType.Brush.

The new test needs to see colour as it is drawn, not as a field. I plan to read each strand's vertex colours from its CustomLineRenderer: one colour a point, taking every second vertex from indexOffset, since each point has two vertices. I compare colours by the summed per-channel difference. The test taps the palette beside the tray and checks that the gradient's midpoint colour changes. It then selects the Small can, confirms PaintSizeType.Small, and strokes across the top strand's middle point. After that the top strand must be isPainted, at least one of its points must move clearly closer to the picked colour, and every strand that was not painted must keep exactly the colours it had. Switching to the Big can and repeating the stroke must paint more strands than the small count, and no exceptions may be logged. To help debugging, the program's status line will also report how many strands are painted, and it will show the first strand's drawn colour halfway along it, not its root colour.

The curl test needs updating too. Straightening only unwinds at 0.8 a second, but once the factor falls below the afro level the curls pop out and the strand turns straight with a factor of 0. With the old frame counts, 20 and then 50, the strand might simply have unwound, so the test could not tell popping from unwinding. I plan to shorten them to 5 frames, where the strand is still curly with a smaller factor, and then 20 frames, where it must be straight at exactly 0. I also assert that curled was large enough (above 0.8 times 30/60) that unwinding alone could not have reached 0 in that time.

Edge cases: the tap position depends on the tray's layout, so it must land on the palette and not the indicator or a can. The Big-versus-Small check compares counts, not exact band widths, which keeps it robust to spacing between strands.